In the code that builds the placement transform for a `use` element, one comment block covers both the scale and the translate. The note about the x/y offset not being scaled belongs beside the translate it describes. It should sit there, with no behaviour change.

The placement `TransformGroup` adds a `ScaleTransform` first. It scales to the requested width and height, falling back to `group.Bounds`, and divides by zero if the content has zero width or height. A `TranslateTransform` from the `x` and `y` attributes comes next, then the converted `transform` attribute. The comment above the scale line also explains the ordering of the translate, that the offset comes after the scale and so is not scaled. A reader of the translate line has to look back past the scale to find that. I'll split the comment and put the offset sentence directly above the translate.

This is a comment-only edit. The order of the children, the attribute fallbacks and the zero-size division all stay as they are. No test is needed because the behaviour does not change. Existing tests of `use` placement should still pass unchanged.